The tutorial code finds buildings by passing bare numbers to the building lookups. The bottom panel's guided-hand sequences do this with type 1 and sub-type 200, and the tutorial steps use numbers such as 6, 7, 11, 21 and 1387. Nobody reading a call like GetBuildingsByType(1) can tell which building it means without digging through configuration data, and each repeated number is a chance for a silent typo. I want every one of these lookups to name the building kind it targets (plant beds, cowshed, warehouse, desk/truck, mine, elevator). Tutorial behaviour must stay exactly the same.

In this panel, two tutorial branches build a swipe path for the cursor hand. Each calls GameState.Instance.GetBuildingsByType(1), then reads entries 4, 0 and so on from the result. They resolve each entry through buildingsHolder.dict and PlacedBuildings and turn its local position into a world point. A third branch moves the hand to the first result of GetBuildingsBySubType(200). It calls that lookup twice inside one long expression: once for the parent transform and once for the local position. The numbers 1 and 200 carry all the meaning, and only the comments around them hint at what they are.

There is no functional bug here. The problem is readability and drift. The same literals are spread across the tutorial classes. The bed helpers in TutorialBase use 1, and Tutorial_03 to Tutorial_06 pass 200 to the animal-count and arrow helpers. Tutorial_07, 20, 22 and 30 use 7, 6, 21 and 11, and Tutorial_22 points an arrow at sub-type 1387. Named constants on BuildingConfiguration fix this: BUILDING_TYPE_PLANT, BUILDING_SUBTYPE_COWSHED, BUILDING_TYPE_WAREHOUSE and so on. A reader then sees "plant" or "cowshed" at the call site, and a future renumbering touches one place. I'm choosing constants over an enum because GetBuildingsByType and GetBuildingsBySubType, and probably the configuration data behind them, already take integers. Int constants drop in with no overload or cast changes. An enum would force conversions at every call and in the helpers such as PointArrowToBuildingBySubType.

The one judgement call is naming. Type 7 is the truck, yet I'm calling it BUILDING_TYPE_DESK. I need to check that this matches what the configuration calls that type, so the name isn't misleading. The first argument to GetAnimalsCount and its siblings is also 1, but there it probably means an animal index or kind, not a building type. I'll leave it as a literal rather than reuse BUILDING_TYPE_PLANT for a different meaning.

Edge cases stay exactly as they are. The swipe still needs at least six plant buildings, and the cowshed branch and the other tutorial steps still index [0] and throw on an empty list. I'm not touching those assumptions here, because this is only a renaming. The duplicated sub-type call in the cowshed expression also stays, so behaviour matches line for line.

Verification should pin down that each constant equals the literal it replaces: plant 1, cowshed 200, warehouse 6, desk 7, mine 11, elevator 21, elevator sub-type 1387. A simple test asserting those values guards against an accidental change. A run through Tutorial_03 to Tutorial_30 should show the hand and arrows landing on the same beds, cowshed, truck, warehouse, mine and elevator as before.